Our game tests wait on the running game by stepping it until a condition holds within a time limit, but they handle a wait that runs out unevenly. Some wrap it in a bare assertion, so a failure says only that something was false. Others ignore the result, so the test carries on and breaks later with a null reference or an unrelated mismatch. Each call also picks its own small limit. Any wait that runs out should stop the test at once and name what it was waiting for. The limits should be generous and consistent, so that slow machines don't produce false failures.

Right now every wait in these tutorial tests goes through GameSession.RunUntil, which steps the game until a predicate is true or a limit passes and then returns a bool. The callers use that bool in three ways. TapHighlightedCopy, several waits in the quest-slot test and the claim-rewards test drop it entirely, so a wait that runs out just falls through. Then Tap gets a null copy, or Assert.NotNull(rewards) fails with no hint of which step stalled. Other calls wrap it in Assert.True, which at least stops the test but reports only "false". The limits are scattered too: 3, 5, 8 and 20, picked one by one and tight enough that a slow run could trip them.

The root cause is that RunUntil leaves failure handling to each caller, and there is nowhere to say what is being waited for. I want a single call, GameSession.WaitFor, that takes a short description, the predicate and an optional limit. When the limit passes it fails the test with that description. Every call site reads the same way and can't silently ignore a timeout. A message like "the highlighted QuestSlot" or "the two user/settutorialstep/ requests" tells me where the flow stalled without rerunning under a debugger. I could instead add a message parameter to RunUntil and keep the bool. But then dropping the result would still compile and still hide failures, and a bool that never matters on the failure path is just noise.

Most calls can use WaitFor's default limit, and I drop the per-site numbers. Two waits are known to be long, and those pass 60 explicitly. One is the first tutorial step after region selection and the fade onto the city. The other is the battle's battleend request in the battle tests. Descriptions built from runtime values, like the element type or the step number in the talk helper, are concatenated in so the message names the exact step. Predicates that assign to a captured local, such as copy, element, rewards and levelUp, keep working unchanged, because WaitFor only evaluates the predicate. The talk helper changes from a Func<int, bool> to an Action<int>, and its callers stop wrapping it in Assert.True.

Not every RunUntil is a wait that must succeed. The reward-tapping loops run for about 2 seconds and accept either the popup closing or still being open. The code after them checks activeInHierarchy and calls FinishAndClose, so running out there is expected and not a failure. Those stay on RunUntil. The same goes for the Assert.Same and Assert.NotNull checks that follow some waits: they now restate what WaitFor already guarantees. They do no harm, so I leave them in.

The same conversion has to happen in the other test suites: the tavern tutorial, the battle tests and the item boost and upgrade tests. In the boost test, a fixed RunUntil(() => false, 0.3) pause stands in for "the server has answered". I'll replace it with a wait on GameMaster.Network.IsRequestInProgress() turning false, so it no longer depends on timing. The Highlighted helper in the tavern test used RunUntil's bool to return null. It becomes a block that waits and then returns _pulledObject. Other users of RunUntil across the project probably need the same review.

For WaitFor itself, a test should pin down three things. It returns as soon as the predicate holds. When the limit passes, it fails with a message that contains the description. An explicit limit overrides the default. The converted tutorial flows should then behave exactly as before when everything succeeds, and only their failure output should change.